The timer test for UpdateManager sets a 100 ms interval up front and only asserts that more than one check happens. It never confirms that, with the default interval, Start performs exactly one immediate check. The test should cover the default behaviour and require stronger evidence of repeated checks on a short interval.

Today Start_ChecksAtOnce_AndStopEndsTheTimer builds UpdateManager with CheckInterval set to 100 ms right away. It counts NoUpdateAvailable events, waits 1000 ms, stops, and asserts checks > 1. That proves little: two checks could mean one immediate check plus a single timer tick. The name promises "checks at once", but nothing isolates that immediate check from the timer. I'll construct the manager with its default interval, which the comment I'm adding says is 30 minutes (I should confirm that against UpdateManager). Then I call Start, wait 500 ms and assert exactly 1 check, which pins the immediate check and shows no early tick.

After that I set CheckInterval to 100 ms and call Start again. This relies on Start restarting the timer cleanly rather than stacking a second one, which I still need to check in UpdateManager. Over 1000 ms, checks > 3 is a stricter bound that still leaves room for scheduling jitter. The existing check that counting stops after Stop stays as it is.